The main form and its dialogs do not compile. The main form's fields are declared twice across its partial files, and the template grid is referenced through a type, a cast and a startup call that do not line up with the grid class actually used. The form needs to build and open again.

Today the main form holds its grid as a field typed Template. The other partial of the same class declares template, setup and components again, which gives duplicate-member errors. The stairs form and the setup dialog also type their moban field as Template. In InitializeSetup the form casts template to GridDataHelper to clear number, and the constructor starts with RunStartup. I want one consistent grid type, MoBan, everywhere the template is held. The number flag is reached through E_dgv, so that is the cast to use. The constructor should call RunStartup2. I still need to check that MoBan really derives from E_dgv, so the cast cannot fail at runtime. I also want to see what RunStartup did before I drop the call.

I keep the fields in this partial, where the designer-style setup lives, and delete the copies in the other partial. The alternative would be to keep those copies and delete these, but this file is where the fields are used. The grid assignments to the text boxes, m_setup and fileTree.dgv1 stay as they are. A check should confirm the project builds, and that constructing MainForm leaves number false and fileTree.dgv1 pointing at the same grid.